Several templates in the Uno.Toolkit.UI resources set the names of visual states directly and attach key-frame bindings through instance calls. They should use the same framework helpers for naming and binding that Uno markup uses elsewhere, so that names register and bindings resolve consistently.

Right now the HiddenOpenUp state method alx assigns `c424.Name` directly. It also binds the first key frame's `DoubleKeyFrame.ValueProperty` to a TemplatedParent path with `keyFrame.SetBinding(...)`. The sibling resource files for HiddenClosed, MinimalOpenUp, CompactOpenDown, HiddenOpenDown and the others follow the same pattern. Assigning Name by hand probably skips whatever x:Name bookkeeping `MarkupHelper.SetXName` does. The instance SetBinding call relies on the key frame exposing that method, while `BindingOperations.SetBinding` is the static entry point the framework provides.

I'm making one small change in each spot. `c424.Name = "HiddenOpenUp"` becomes `MarkupHelper.SetXName(c424, "HiddenOpenUp")`, and the binding goes through `global::Microsoft.UI.Xaml.Data.BindingOperations.SetBinding(keyFrame, ...)` with the same RelativeSource and Path as before. I'm writing these as fully qualified names so they can't clash with local usings. The other files need the same edits, and in one of them a `GlobalStaticResources` reference becomes fully qualified too. For tests, I want to check that the HiddenOpenUp state is still found by name when the control switches states, and that the bound key frame value still follows the templated parent.